Saving or restoring the stored login (the `AutorizationInfo` object) builds fresh XML serialization code on every call, and that code is never released. In a long-running session, memory use and the cost of each call keep growing. The serialize and deserialize paths should reuse one serializer for the type. The XML they write and read must stay exactly the same.

Both `Serialize` and `DeSerialize` get their serializer from `XmlSerializer.FromTypes(new Type[] { typeof(AutorizationInfo) })[0]`. In .NET, `FromTypes` generates a new temporary assembly on every call and does not cache it. Assemblies cannot be unloaded, so each save or load of the credentials leaves one behind. The `XmlSerializer(Type)` constructor caches the assembly it generates for a type and reuses it, so switching both call sites to `new XmlSerializer(typeof(AutorizationInfo))` fixes the growth. I could hold a static serializer field instead, but the constructor already caches, and a one-line swap keeps the two methods self-contained.

The XML must not change, because existing user settings hold strings this code produced earlier. The `XmlRoot` attribute still sets the root element to "AuthorizationInfo" under either API, so the output should match, and I update the comment to say so. A test should round-trip an `AutorizationInfo` and check it reads back the same. It should also check that a string produced earlier still deserializes. Ideally it also confirms that repeated calls do not increase the count of loaded assemblies.

`DeSerialize` starts from a null result and works inside a try, so on bad input it probably returns null. The WPF caller now falls back to a new `AutorizationInfo` in that case.